The earthwork calculation in this model evaluates the KSTJ slope-factor expression with its own XCalcHelper/XCalcValue step. It also converts JCXS through LTo.ToDouble. Both should go through the framework's shared helpers, so that expressions and numeric strings are handled the same way here as elsewhere in the application. The computed values must not change.

Today, when KSTJ is not empty, the code builds an XCalcHelper, evaluates KSTJ into an XCalcValue and takes GetNumber() from it. It rounds that to 4 places, multiplies by KS and adds DK to get _kd. When KSTJ is empty, _kd is KS * KBFPXS + DK. KSL is HJ / 6 * KS times JCXS, converted with LTo.ToDouble. I want both the evaluation and the conversion to use the shared framework paths. So I call SortComPrint.CalcExpression(KSTJ, out v) and round v. For JCXS I use the ToDouble extension, which needs the RaldaZa.Framework.Extension using. The rounding, the KS and DK arithmetic and the empty-KSTJ branch stay as they are.

The risky case is an expression that CalcExpression cannot parse. I probably need to confirm what v holds then, and whether it returns 0 the way GetNumber likely did. The same check applies to ToDouble for a blank or non-numeric JCXS. Tests should pin down the existing examples: KSL 3 for JCXS "1" and MKFL 3.6. They should also cover _kd for a valid KSTJ expression, for an empty KSTJ, and for an unparsable one.